Two array-taking wrappers let bad input through to the native layer. First, `putqcon` treats its four arrays as parallel, but a `qcsubk` whose length differs from the others is not rejected. A call like one `k` with two `i`/`j`/value entries should fail with `ArrayLengthException` and leave the stored quadratic terms unchanged. Second, `putskcslice` passes a null `skc` straight to the native call. It should reject null the same way it rejects a wrong length.

Right now `putqcon` computes the shared count as the maximum of the lengths of `qcsubi`, `qcsubj` and `qcval` only. The comment even says `qcsubk` is left out and only checked for null. So `qcsubk` of length 1 paired with two-element `qcsubi`/`qcsubj`/`qcval` passes every check and goes to native code with mismatched buffers. The arrays are quadruplets, so `qcsubk` belongs in the same count. I'll fold its length into the outer `Max` and add a matching length check that names all four arrays in the exception. A null `qcsubk` still counts as length zero and is not itself rejected. I leave that case alone. I'm also keeping the existing messages for the other three arrays rather than rewriting them.

In `putskcslice`, only a non-null `skc` is compared to `last-first`, so null reaches `MSK_XX_putskcslice`. The simplest fix is an explicit null throw ahead of the length check. I could fold null into the length test by treating it as length zero, but then `first == last` with null would still slip through. An outright null rejection is clearer. The old `skc != null` guard on the length line becomes redundant but is harmless.

Tests should pin down three things. The mismatched `putqcon` call throws `ArrayLengthException`. After that throw, `getqconk(1)` still returns the earlier single term, which shows nothing reached the native side. And `putskcslice(soltype.itr, 0, 2, null)` throws `ArrayLengthException`. Other wrappers probably have similar gaps, and they still need a look.